The table-loading API has overloads of the same name that are easy to confuse, so it is being given one distinct name per loading style across the project. This print form's lookups for transaction and organization still use the old call and must keep working the same way.

Right now the two lookup handlers in this print form call GARRERIAMain.TableManager.LoadTable with just a table name and a filter string. They get a DataTable back and pass it to GetItems.GetList. One fills txtTran_Id from SYS_TRAN, limited to "ACTIVE=1 AND TRAN_CLASS IN ('SALE','POS_SALE')". The other fills txtOrganization_Id from DM_ORGANIZATION with "ACTIVE=1". Elsewhere the same LoadTable name also covers a DataSet-plus-columns-plus-filter form and a DataSet-plus-filter form. Because every argument after the DataSet is a string, a caller can pick the wrong overload and nothing flags it.

The other callers are moving to separate names, so I switch this returning, filter-only form to LoadTableWithFilter. I keep the table names, filters and GetList arguments exactly as they are. I'd rather not keep LoadTable around as an alias, because that keeps the ambiguity alive. The rest of this file still needs a look for any other LoadTable, CreateFieldInfo or GetSystemVars calls. A test should confirm that both pickers still list only active sale or POS sale transactions and only active organizations.